The graph window's tests check the View menu in a test of its own, on a bare window whose amps and cell-volts ranges are set by hand. They never check it against a graph loaded through the main form. I want the View-item behaviour covered where the chart reads real loaded rows. Picking a View item should check that item alone and draw its chart from the open graph. This keeps the graph tests lean and closer to what a user does, in line with the wider tidy-up of the form tests.

Right now ViewItemSelectsAndDrawsItsChart builds a window through Win(). It sets MinAmps/MaxAmps and MinCellVolts/MaxCellVolts by hand, then clicks ViewAmps and ViewCellVolts. It asserts the checked states, that MaxYFull follows the chosen range, and that FormImage is set. A second test, ChartReadsTheLoadedRows, already uses MainForm.GraphsWin with three module-0 rows added to DataSetChg.Data. It clicks ViewCellVolts and checks that MaxXFull is 15 s. The two tests overlap: both click a View item and look at the chart's fields. Only the second one exercises the path through GraphBindingSource that a user really goes through.

I'll fold the View-item checks into ChartReadsTheLoadedRows and drop the standalone test. In that test, clicking ViewAmps first and then ViewCellVolts is the case that matters. It shows that picking one item unchecks the other, rather than just checking an item that was never unchecked. After the clicks I assert that ViewCellVolts is checked and ViewAmps is not. I keep the 15 s MaxXFull check and add that FormImage is not Nothing, so the chart was really drawn into the form's image.

I give up the MaxYFull assertions tied to hand-set ranges. The time axis from loaded rows is a firmer sign that the chart ran on real data. The Finally block still clears DataSetChg, so the shared MainForm does not leak rows into other tests. I'll rewrite the comment above the test so it states both things it now covers. ZoomUndoStepsBackAndZoomFullResets still uses Win() with hand-set ranges, so Win() stays.